The forced-delay slider currently gets positioned from the stored delay value even before the device has reported any delay. On a reset this can send a delay the device never gave us. It should behave like the filter slider and stay untouched until a delay is known.

Right now the method that re-displays the track bars guards the filter bar somehow, probably on its group being enabled. It sets trackBarForcedDelay from mForcedDelay unconditionally, though. The reset path relies on the sliders' ValueChanged handlers to push values to the device, and DisplayTrackBarsAgain triggers those handlers. So moving the delay bar while its group is still disabled means sending a delay the device never reported. The fix follows the same idea as the filter: only call SetTrackBarInvoke for the delay bar when gbForcedDelay.Enabled. I assume the group gets enabled once the device reports a delay, but that still needs a look.

The existing comment about the 0..20000 range still holds. An out-of-range value makes the setter throw, the throw is swallowed, and the bar keeps its place. I'll fold the new guard into that comment. I'll also update the reset-path comment so it says both the filter and delay values are skipped while their groups are disabled. A test should check that with the group disabled, nothing is sent for the delay, and that once it is enabled the bar follows mForcedDelay.